Three bugs come from the pause and level-end handling. First, a level pauses itself whenever the application focus changes, so it also pauses when focus comes back. It should pause only when focus is lost. Second, resuming from the pause overlay restores the time scale but leaves the music quieter and lower-pitched than normal. Third, finishing the last level treats sound as playing even if the player had turned it off.

Right now OnApplicationFocus takes no parameter, so every focus event pauses the game. That includes regaining focus, as long as a level named with "lvl" is loaded and no win, lose or pause screen is up. Unity passes a bool to this message, and I'll take it, adding `!focus` to the guard. The existing checks for wingame, lostgame and paused stay. The resume branch that hides back and data and shows hudcam already sets Time.timeScale back to 1. Pause also lowers the music, and nothing restores it. I'll set SoundManager.audio.volume and pitch to 1 there, behind a null check in case no SoundManager exists. I need to confirm 1 matches what pause changes.

In nextlevel, the lvl10 branch hard-codes `yes=1`. That forces SoundController.isplayed to true and always takes the sound branch. Deriving yes from the current SoundController.isplayed leaves the player's setting alone.

Tests should pin down several things. Sending OnApplicationFocus(true) leaves MatchManager.paused false, and false then pauses. After resuming, music volume and timeScale are back to 1. If possible, lvl10 completion with sound off should not turn sound on.